When a debtor or creditor is saved, the pay methods the server returns are added on top of the ones already held in memory. Each save therefore leaves duplicates. After a save, the object's pay methods should match exactly what the server reports.

After the save query, this method reads the Party, Person and PayMethod tables. It imports the first party and person rows into the debtor, or the creditor. It then loops over dtPayMethods and appends a new PayMethodRow for each server row. Nothing empties debtor.PayMethods or creditor.PayMethods first, and the comments say so outright. Any pay methods the caller sent stay in the list, and the server's copies land next to them. A debtor saved with one pay method ends up with two, and repeated saves keep growing the list.

I want replace semantics, so I'll clear the collection just before the loop in both the debtor and the creditor paths. The other client implementation has the same append behaviour on its payMethodList and should get the same fix. A test should save a debtor carrying one pay method and then assert that PayMethods.Count is exactly 1.